The stepper control's layout uses bare numbers, a 6-pixel gap between its parts and a 30-pixel width for the value label, written inline where the widget is built. Anyone who needs the stepper's dimensions has to copy those numbers and keep them in step by hand. The layout sizes should come from one shared place.

When the stepper is built, it calls Parts.Row with a hard-coded 6f spacing and Parts.Size on the value text with a hard-coded width of 30f. Nothing else in the build code uses those numbers by name. Measuring or matching the stepper's footprint elsewhere means repeating them, and they can drift apart. StepperMath already holds the stepper's pure logic, Clamp and Step. It is a natural home for the layout constants too, so I add Gap and ValueWidth there. A private const in this file would keep the values hidden from anything that needs to compute the control's width.

The values should stay 6 and 30 so the rendered layout does not change. The height argument of 0f stays literal because it isn't a stepper-specific dimension. The constants must be declared on StepperMath, and their visibility has to let this builder read them. A test can check that StepperMath.Gap and StepperMath.ValueWidth equal the old numbers. Ideally it also checks that a built stepper's row spacing and value width match those constants.